The startup-mode setting in the Settings dialog does not survive a reopen. After I save the third option, the dialog comes back showing the first one, so pressing OK without touching anything quietly switches startup behaviour. Reopening the dialog should show what was saved, and OK on an untouched dialog should keep it.

When the dialog loads, it sets mStartupModePopup.SelectedIndex to 0. It then reads startWithITunes under kNorvaRiaRegistryPath and picks index 0 again if the value is missing or "true". The other index is probably chosen from the Run key in branches I still need to check. Because the fallback is 0, a saved state that none of those branches match lands on 0. That is likely the case for index 2, where startWithITunes is "false" and there is no Run entry. I'll make 2 the initial value so the unmatched state shows as itself. Index 0 keeps its explicit check, so missing or "true" values still show 0.

The test continues from the earlier Run-key scenario. It reopens Settings three times, expecting 1, then 2, then 2, and sets 2 and presses OK each time. Repeating 2 checks that an untouched save sticks. At the end it asserts that the NorvaRia Run value is gone and startWithITunes is "false".